In the Suitability and Trade Sizes dialog, a Talnetor user can press Refresh Holdings and then Run On, and the grid correctly lists the custodial accounts of that date. But the trade sizes set in the grid's headers are never worked out for those accounts, so the adjusted size column stays empty. Those headers are the percentage, the existing-allocation symbol and the size mode. Each account should be sized from its value, meaning its cash plus its holdings at their recorded prices, less what it already holds of the symbol. The figures should be rounded down, can be negative when an account must sell, and should be refreshed at the chosen interval. Without this the dialog cannot produce trades for Talnetor investors.

Today the Job 38 test stops once the grid shows "Ann Lee cash" and "Bob Roy cash" after Run On. Nothing checks that the sizing machinery the dialog already offers works on these rows, and it probably does not. These accounts come from the Talnetor holdings saved by Refresh Holdings, not from a broker feed. So whatever the dialog uses for an account's value and its existing position in a symbol likely has nothing to read for them. I need to find where the adjusted size is computed and make it draw on the refreshed holdings for Talnetor accounts.

The account value should be the cash plus each holding priced from the service's own tables. Those are the private-investment prices for the date, PortfolioHoldingsPrivateinvPrices, and the currency list comes from Currencies. I prefer that to asking a live feed for prices of VLTA or KRNL. These are private investments, and the service already keeps dated prices for them, so a feed may simply never quote them. The symbol's own price still comes from the dialog's last-price field. The feed is only there to drive the periodic refresh, which is why the main window now needs IBDataFeed and must wait for it to be connected.

For the existing allocation, I take the held quantity of the symbol from the same saved holdings. The target is the percentage of account value divided by the symbol's price, rounded down. The held quantity is then subtracted, so the result goes negative when the account is over target. Ann holds no KRNL and is worth 11,755, so 10% at 52.05 gives 22. Bob is worth 6,041 and holds 20 KRNL, which gives a target of 11 and a sale of 9. I have to be careful that the rounding happens on the target before the subtraction, since that is what yields -9 rather than some other figure. Accounts that hold holdings with no price on the date need a look. They should not silently be valued as cash only without my deciding that deliberately.

Other parts probably need touching too. The refresh loop has to include Talnetor-sourced rows. The currency dropdown has to be filled from the service's currency table. The existing-allocation header's key-up handling must resolve the typed symbol against the holdings. I still need to check whether the feed selection is required for the timer to fire at all.

The test should pin all of this end to end. It writes the two service tables into the folder named by FormulasService.FolderSetting. It sets the seconds, feed, currency and last price, and ticks the checkbox, existing-allocation and size-select cells for every row. It fills the header controls: 10 for the percentage, "KRNL" with a key-up to commit it, and the third size mode. Those headers live as child controls of the inner DataGridView, found by their GridViewColumn tag. OnKeyUp is protected, so I invoke it by reflection.

Because the figures appear only after a refresh tick, the final check polls with Until. It expects the rows to read "Ann Lee cash 22" and "Bob Roy cash -9", ordered by alias. That covers a buy, a sale, the rounding and the holdings valuation at once. I also rename the test to say it sizes trades, not just lists accounts.